Pending deletions of mail, ally buffs and battle logs are not reliably sent to the server or cleared afterwards. An empty stored value still counts as a pending change, so an empty list gets sent. After a successful send, the stored list of deleted mail is never cleared, so the same mail deletions are re-sent on every check. Pending deletions should be sent once and then cleared.

The renew check reads three stored values from IS_CHECK_FILE: "delete_mail_list" (stored in modify_mail_deleted), "delete_Ally_Buff" and "delete_Battle_Log". It sets sIs_check_renew when any of them is non-null and fills the missing ones with "0" before building Paramiters. The test is only against null. If the storage returns an empty string for a key that was written but emptied, that still counts as pending work. The "0" fallback also doesn't apply to it, so an empty segment goes into the parameter string. I'll switch both the guard and the fallbacks to string.IsNullOrEmpty. That way an empty value is treated the same as an absent one, and at least one real value is needed before anything is sent. I'll use IsNullOrEmpty rather than IsNullOrWhiteSpace, because I have no evidence that whitespace values occur.

The cleanup step has a separate bug. When sIs_check_renew is true it deletes "modify_mail", but the value was read from "delete_mail_list". So the mail deletion list survives and gets re-sent every time. The delete key has to match the key that is read. The ally buff and battle log keys already match. A test should store only an empty string for all three keys and confirm nothing is sent. It should also store a mail list, run the renew and cleanup flow, and confirm that "delete_mail_list" is gone afterwards. I should still check whether anything else writes or reads "modify_mail".